The report page passes two checkbox flags to the report loader in the wrong order. The "by purchase date" choice and the "by validity" choice are swapped, so picking one gives results filtered the other way. The page also takes the gym code and branch from query-string parameters, so changing the URL lets a user pull data for a gym or branch other than the one tied to their login session. Both flags should behave as labelled, and the report should always cover the logged-in employee's own gym and branch.

The page reads its filters from Request.QueryString and hands them to CargarReporte. The call passes chkVigenciad then chkFechaCompra. The method signature declares bool chkFechaCompra and then bool chkVigenciad in those two positions. Because both are plain bools, the compiler accepts the mismatch, and inside the method each flag carries the other's value. That explains the swapped behaviour. The fix is to reorder the two arguments at the call site so they line up with the signature.

I could rename or reorder the parameters in the signature instead. But the method body refers to these names, and the call site is the only place I know is wrong, so changing the call is the smaller and clearer edit. For gym and branch, CargarReporte already loads the session into objSesion from Session["Empleado"]. I can overwrite the cdgimnasio and Sucursal parameters with objSesion.cdgimnasio and objSesion.IdSucursal right after that. The method signature stays the same, and the switch on tipo plus everything below it uses the session values with no further edits. I am not removing the query-string parsing for these two values: it is harmless, and leaving it keeps the caller's shape intact.

The main edge case is a missing session. If Session["Empleado"] is null, the cast yields null and reading cdgimnasio throws. Before this change the null objSesion might have gone unused in some branches, so this fault is new in those paths. I still need to check whether the code around it already catches exceptions or redirects on an expired session. I also need to confirm that IdSucursal is meant as the sucursal filter and not some wider scope. Some users may be allowed to report across branches, and this change takes that away.

A test should build the page with chkFechaCompra true and chkVigenciad false and check that the purchase-date path runs. It should then do the reverse. Another test should send query-string gym and branch values that differ from the session and check that the report uses the session's cdgimnasio and IdSucursal.